Around the purchase order forms there are needless string conversions. Examples are calling ToString() on a value that is already a string, or wrapping a string in Convert.ToString. They add noise and obscure intent. Remove these conversions so the code reads plainly and behaves exactly as it does today.

In the purchase order results control, the export path is built from Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData).ToString(). GetFolderPath already returns a string, so the ToString() call does nothing. The remaining pieces stay as they are: the "\\EvraTix\\PO_List" prefix, the month-day-year parts without leading zeros, lngTime, and the .xls suffix. The file name and its location do not change, and the comment about the EvraTix folder not being created here is still true. The same cleanup applies to the sibling forms. There, Convert.ToString is applied to a cell's Text, and ToString() is applied to cPOCheck.ErrorReturn, which is already checked with String.IsNullOrEmpty.

I only touch calls whose input is already typed as string. Convert.ToString on the cells' Value stays, because Value is probably typed as object. No difference arises even for null: if Text were null, Convert.ToString would return null too, and the direct assignment would keep null. That probably never happens for grid cells. A test should assert that the exported file path string is unchanged for a fixed date and time.